The static ExecuteOnMainThread queues in our UI scripts use plain Queue<Action>. Network callbacks add work to them from other threads while Update drains them on the main thread, so callbacks can be lost or the queue corrupted. Enqueueing from any thread must be reliable.

Right now the update class, and many sibling scripts like login, usercp and popup_cashout, keeps a static Queue<Action>. Update loops while Count is above zero and calls Dequeue().Invoke(). Queue<T> is not thread-safe. If a network callback enqueues from another thread while the main thread is checking Count or dequeuing, the internal state can be torn. That can drop an action, lose one, or throw. I could wrap every Enqueue and Dequeue in a lock. But callers in other files enqueue directly, so each of them would need the lock too. ConcurrentQueue<Action> keeps the same field name and still has an Enqueue method, so existing callers probably compile unchanged. That still needs a quick look.

The drain loop becomes while TryDequeue(out action) then invoke. This also removes the gap between checking Count and calling Dequeue. Actions enqueued while the drain runs should still execute in the same frame, as long as they land before the queue empties. The same edit applies to every script that carries this queue. A test should hammer Enqueue from several threads while the queue drains. Every action must run exactly once, with no exception.